If an object that blocks input is destroyed or disabled before its block time runs out, input stays locked for good and every button stops responding. The block should always end, even when its owner goes away early, so the UI remains usable.

Right now LockInputCoroutine calls UIManager.instance.LockInput(), waits BlockTime seconds, and then calls UnlockInput(). When the GameObject is destroyed or disabled during that wait, Unity stops the coroutine and the unlock never runs. The existing comment already admits this. The UI then stays locked for the rest of the session. Moving the unlock into a try/finally would not help, because a coroutine that is stopped does not run its finally block in a way I can count on. The right hook is OnDisable, which runs on both disable and destroy.

I'll keep a field that remembers which UIManager I locked. OnDisable unlocks that manager only if the field is set, then clears it, so the unlock happens at most once. The coroutine's normal end calls the same path. Holding onto the instance I locked, instead of reading UIManager.instance again, avoids unlocking a different manager. The null check also covers the manager itself having been destroyed. A test should add a blocker, destroy it partway through its wait, and check that a tap then still goes through.